Comparing two point arrays reports them equal when a pair at the same position has different runtime types, or is a kind the comparer does not handle. This hides real changes, such as a virtual input whose slot changed from a list to a number, or edited flags.

The comparer walks both arrays by index while areEqual holds, once their counts match. It only does something for pairs whose runtime types match one of four specific point types. Any other pair, including one where the two sides are different kinds, is silently skipped and leaves areEqual true. So an EnumPoint next to an IntPoint passes, and so does a point type outside the four, such as BoolArrayPoint, even when its flags differ.

I could add more typed branches, but that would keep skipping every type not on the list. A final else that calls arr1[i].Equals((object)arr2[i]) covers everything else. The cast to object picks the general override, and each point's own Equals should return false for a point of another type. That still needs a check in each point class. The comment above the loop has to say this. Tests should show that an EnumPoint against an IntPoint differs, and that a cloned BoolArrayPoint is equal until one isOn flag changes.